The app has been renamed, but screenshots and recordings are still saved as "Lanvetor <timestamp>.png/.webm/.mp4", and the autostart shortcut is still called "Lanvetor.lnk". The folders already use the current run name, so the file names don't match. Saved files and the startup shortcut should carry the app's current name, so users see consistent branding and the rename leaves no old name behind.

The screenshot saver and the video saver in HostContext already build their output folder from RunName under My Pictures. The file names inside that folder, though, still start with the literal "Lanvetor " prefix. AutoStartShortcutPath also hard-codes "Lanvetor.lnk" in the Startup folder. Those three literals are what keep the old name alive. I'll build all three names from RunName instead, so the picture and video files become RunName plus a space plus the "yyyy-MM-dd HHmmss" timestamp, and the shortcut becomes RunName plus ".lnk". That is the same source the folder path already uses, and it's better than swapping in a new literal that would drift again on the next rename. In the same spirit, Rename now opens the Run registry key through HostContext.RunKey and no longer spells out the path, so a shared member needs to exist there. I need to check whether it already does.

The shortcut change has a side effect. Users who enabled autostart under the old name still have a "Lanvetor.lnk" in Startup. Once the path points at the new name, the app probably won't find that old file when it checks or removes autostart. Rename already moves the data directory and the Run registry value for OldName, but I still need to check whether it also deals with the old .lnk. Existing "Lanvetor …" media files stay as they are, which is fine. A test should confirm that saved file names and the shortcut path start with RunName and contain no leftover "Lanvetor" text.